The menu panels that slide in do not come to rest where they should. The main menu's mode-select and character-select buttons, and the Standard and Flag Hunt buttons with their descriptions, end up placed by where the menu animation starts them rather than at a fixed resting spot. They can sit off screen, and going back and reopening mode select can leave them somewhere different. Every time these menus open, each panel should slide in, bounce, and settle at the same on-screen position. That way the menu looks right and behaves the same on every visit.

Today `Panel` sets a panel's local position and adds `AutoScaleSprite`. It then gives it a `FallBouncingAnimation` whose `fallDistance` is a fixed (0, -40), a short drop straight down. The positions passed in are the start positions MenuProductionManager expects. For the main menu that is x 686 for both GameSelectButton and CharaSelectButton. For mode select it is -775 and -275, which the comments say the manager moves right by 525 as the panels fall in. So the code describes where the panels begin, not where they should end. The animation only adds a small vertical drop and never brings a panel back from the manager's horizontal offset.

That is probably the root of the problem. The resting place is whatever the start position plus the manager's shift happens to give, and 686 is likely outside the visible width. If the manager applies its shift each time a menu opens, nothing pulls the panel back, so a second or third opening would drift. The fall has to cancel the horizontal shift exactly, so that start plus fall is the same resting point on every play.

I want each panel to be described by its rest position, plus how far to its right it starts. `Panel` gets a third argument, `slide`, and the animation's `fallDistance` becomes (-slide, 0): a slide leftward by exactly the amount it was pushed right. The main menu panels rest at x 300 and slide by 686 minus 300. The mode-select panels rest at -300 and 0, left of the main menu's, and slide by 525. I'll name the numbers as constants so the link to MenuProductionManager's values is written once. The alternative is to keep the start positions and work out the rest position by hand at each call. That is what the old comments do, and it is how the numbers came apart from each other. It also leaves the vertical drop, which has nothing to do with the horizontal shift.

The edge cases are the repeat openings and the two different menus. The main menu's shift is expressed as a start x, while mode select's is a relative amount, so I derive the main menu's slide from its start minus its rest. Both then come out as a plain distance. The vertical bounce is gone. I still need to check in MenuProductionManager that 686 and 525 are the values it really applies, and whether it scales them. The comments say "scaled", and `AutoScaleSprite` sits on the same object, so probably both sides scale consistently, but I'll confirm it. The help, leaderboard and other buttons don't go through `Panel` and keep their placement.

Nothing else in this file needs to change. The host's list command now prints each object's local position, which will make checking resting spots by hand easier.

A test should open mode select past the nag and wait for the animation to settle. It should check that the Standard and Flag Hunt buttons sit within half the screen width of the centre. Then it goes back via BackButton, dismisses the upgrade prompt, and checks that GameSelectButton is on screen too. It reopens mode select and asserts the two buttons land at exactly the positions from the first visit, and does that more than once so any drift that builds up across openings shows.